Price filters misgroup values in a few cases. When the smallest price is just below a round figure, such as 999999.99, it can fall outside the first range. Prices in the millions get split into ranges one pound wide instead of sensible wide bands. A price filter with no values throws when it is turned into text instead of giving just its name. Every value should land in a range, large prices should get usable bands, and an empty filter should print cleanly.

The bucket start in GetItems is Gap times the floor of Min over Gap, and Min is cast to Single first. Single precision cannot hold a value like 999999.99: it rounds up to 1000000. With a gap that divides a million, the floor then lands one gap too high. Current ends up above Min, and the `Current == Min` adjustment cannot fire, so the smallest price sits below the first bucket. Dividing the Double directly fixes this. The touch control that draws these groups computes its own Start with a `(float)` cast in the same way, so it needs the same correction, or the drawn ranges will disagree with the items.

GetGap picks the smallest entry of Gaps that is at least Needed, and it starts Remember at 1. When Needed is larger than every step, nothing matches and the gap stays 1, which gives pound-wide ranges for prices in the millions. I will start Remember at the next multiple of the largest step instead, the ceiling of Needed over that step times the step. The loop still overrides it whenever a table step is big enough. I guard this with Needed below Int32.MaxValue; past that the gap stays 1. The summary comment and the inline note about falling back to 1 probably need updating to match.

ToString reads Items[0] for money and double filters, and that throws when GetItems returns an empty list. Returning "Name = " as soon as the list is empty is the simplest fix. Tests should cover three things: a set starting at 999999.99 still puts that value in the first of three groups; values from one to nine million split into wide groups, not one per value; and an empty money filter prints exactly "Price = ".